The demo's SwapEye cycle still uses the old EActiveEye member names LEFT, RIGHT and BOTH. The engine's eye enum now uses LeftEye, RightEye and CenterEye, so this demo no longer builds. It should build again and keep its left → right → centre eye-cycling behaviour.

Right now SwapEye only does something when the engine's VisionMode is MonoMode. In that case it steps the observer's ActiveEye from LEFT to RIGHT, then from RIGHT to BOTH, and any other value goes back to LEFT. The engine's EActiveEye now names its members LeftEye, RightEye and CenterEye; the new engine code sets EActiveEye.RightEye in setVisionMode, for example. That means every reference in this method fails to compile. The fix is to map LEFT to LeftEye, RIGHT to RightEye and BOTH to CenterEye. The cycle order stays the same, and so does the MonoMode guard. The fallback branch also stays, so any unexpected value still resets to LeftEye.

The other demos' SwapEye methods had the same cycle under different spellings: LEFTEYE/BOTHEYE, Left/None, NEITHER. I'm moving all of them to the same three names so they name the eyes consistently. A check should confirm that three presses in mono mode visit right, centre, then left.